The battle tests reach into GameManager internals. One test calls GetPairing directly, which forces that pairing lookup to be public even though it is only an implementation detail. The suite should exercise the game through what a player can play, so GameManager's helpers can stay private.

Today Job13_PairingClassFollowsTheCategoryOrder calls GameManager.GetPairing directly. It checks that fire against attack yields "Melee_vs_RangeAttack" with swap true, and that the reverse order gives the same class with swap false. It also checks that fire against fly, and attack against none, return null. That test is the reason GetPairing is public. The method is meant to be GameManager's own helper for choosing which class plays a turn, so I'm making it private, and the unit test can no longer compile.

I'll delete the test rather than reach the method through reflection. Reflection would keep the suite tied to an internal detail, which is exactly what I want to remove. Other suites are getting the same cleanup: the HitArea edge test is being folded into a lesson played on the scene's zones. Nothing in the battle tests should assert a pairing class directly anymore. Still to check is whether a played battle turn already covers both the swapped order and the null case; if not, those deserve a scene-level test.